Across the client, server responses are judged successful by comparing the result code against a bare 200 written out in many places, including the login, third-party login and register handlers. The success check should come from the one shared protocol constant the server-side client package already defines, so the meaning is clear and it can't drift between handlers.

The login response handler, the third-party login handler and the register handler each read `loginResq.result` and compare it against a literal 200. Anything other than 200 resets `Loginmode` to `LoginCtrl.LoginMode.empty` and goes to the failure path (`LoginFailed` or `RegisterFailed`). In the third-party case, 200 sets `Loginmode` to Third before saving. The same literal turns up in many other handlers: season broadcasts, shop purchases, rank changes, version checks and mode lists. So the idea of "success" is scattered as a magic number.

I'll import `com.melretra.server.yangyang.client` and compare against `ProtocolConsts_Fields.SUCCESS`. I won't add a local constant in each class, because a shared definition from the protocol package keeps every handler on one value. The version check in `GameMain` uses the value as a `case` label, so SUCCESS has to be a compile-time const, not a static readonly field. That probably holds already but is worth confirming. Behaviour should stay identical as long as SUCCESS equals 200. A test should pin that a result of 200 still takes the success path and that any other code still sets `Loginmode` to empty and fires the failure callback. Other files with a literal 200 still need a sweep.